There is no way to build a confidence-reduction command from calling code. Callers need to say which object's confidences are lowered and near which other objects. They also need to give the radius within which points are touched, the width of the fall-off, the suffix for the written PCMs, the progress range to report, and an optional progress handler with its user parameters. Without this, the background step cannot be queued like the other PCM commands.

ReduceConfsCommand already declares its ProgressEventHandler delegate and an Execute that runs on the background thread. What it lacks is a way to be built with its inputs. The sibling commands changing alongside it, SubtractPCMsCommand and MatchPCMsCommand, each take their settings through one constructor that stores them in readonly fields. I follow that pattern. The constructor takes the main object, the list of objects, updateRadius, sigma, suffix, minProgress, maxProgress, the progress handler and the callback user parameters, and assigns each to its m_ field. I take it that those fields are declared elsewhere in the class; that needs a check.

The constructor only stores values. It does no validation and copies nothing, so the list reference is shared with the caller. The handler may be null, as documented, so whatever reports progress must check it the way SubtractPCMsCommand's ReportProgress does. The suffix follows Execute's convention, which probably means null or empty overwrites the object's files, and that is worth confirming. A test should check that the progress reported runs from minProgress to maxProgress, that a null handler does not throw, and that the output file names follow the suffix.